The AR controller and nearby UI scripts carry redundant conversions and casts. Strings have ToString() called on them, GameObjects are passed as .gameObject, and values are cast to the type they already are. The radians-to-degrees step uses a bare literal that needs a comment to explain it. None of this changes behaviour, but it clutters the code and hides intent. The wanted outcome is a cleanup pass. The same results should come out, the code should read plainly, and unit conversions should use the engine's named constant rather than a magic number.

In ARController, the screen-angle helper takes Atan2 of the point's offset from the screen centre. It multiplies the result by 57.29578f, and a comment explains that this is 180/π. Mathf.Rad2Deg is the same conversion with a name, so I can use it and drop the explanatory half of the comment. I keep the note about a point to the right of centre giving 90°, because that still says something useful about orientation. The model path building calls modelo_3d.ToString().Trim() and modelo_2d.ToString().Trim(). These fields are probably already strings, so ToString is a no-op. I should confirm their declared type on the product class before removing it.

One edge case matters here. If modelo_3d or modelo_2d were null, ToString() would already throw, and Trim() throws the same way. Behaviour on null therefore doesn't change. The "file://" prefix, the rutaChannel concatenation and the loadFrom branching stay as they are.

The same pattern appears elsewhere, and I'll clean it up there as well. In the detail and AR screens, titulo.ToString() becomes plain titulo. Destroy(objeto.gameObject) on a GameObject becomes Destroy(objeto). In the search screen, int casts on Screen.height and Screen.width go away. The float divisions use a float literal such as 2048f instead, which keeps floating-point division. I also remove the throwaway `new Producto()` and `new SyvolixSearch()` instances that are immediately overwritten. No test should see a difference. At most I'd check that the computed rotation for a few screen points and the built model paths match what they were before.